When loading periodicities, a related manager database that cannot be reached is skipped without a word. The log says nothing about why that database got no version or periodicity list. Users need a log line naming the unreachable database and giving the error, so they can diagnose it.

Right now, for each related manager, the loop runs the version query through df.ExecuteScalar. It then adds the result to dicRelatedManagerVersions only when objResult is non-null and the value is not already present. When objResult is null the entry is simply dropped, and the stError that ExecuteScalar filled in is never used. The operator sees a version line for the working managers and nothing at all for the failed one. I'll add a separate null check before the existing condition that calls AddLogToList with "Cannot connect to ", the item.Key, " :: " and stError. I'm keeping it separate rather than folding it into an else branch. An else would also fire for duplicate connection strings that did answer, and those are not failures. The existing skip behaviour and the comment about the connection-string key stay. I'll only update the comment so it mentions the logged error.

A null result may also come from a query that returns no row, not only from a refused connection. The message wording assumes a connection failure, which is probably the common case. The test should check that the log contains "Cannot connect to 127.0.0.1@|@NoSuchOdinDb :: ". It should also confirm that the refused manager still gets no version line and that periodicities are still copied for the working 10.0.0.0 manager.